The XML bots (PDV, Gourmet, MibeVio and the Bridge) walk the period's pending and contingency notes to resend them. But asking the note list for the "pending" or "contingency" status returns every note of the period. Authorized, cancelled and voided notes come back too, so a bot that does not filter them out itself acts on notes that need nothing. Asking for those statuses should return only the notes in that situation: pending as a note reads its own situation, and contingency as the reports take it. Every bot should then get the same answer without extra filtering.

The query builder in this BLL method turns the report status into extra WHERE clauses on NFeDR, one else-if branch per status. There is no branch for CONTINGENCIA or PENDENTE, so for those two values nothing is added and the whole period comes back. The Bridge's BotXmlBLL already admits this in a comment and works around it by filtering the result in memory on NFe_Situacao. MibeVio passes Movimento_NFe.SITUACAO values into a parameter that expects RelNfeParameter.STATUS_NFE. The Gourmet passes the raw 5 and 4. None of them is well served by an unfiltered list.

I could keep the in-memory filter and copy it into each bot. That is the pattern the Bridge suggests. It still loads every note, though, and it spreads the definition over several programs. The better fix is two new branches here, so that listNFe_BySituacao means what its name says, and then each caller can be simplified.

For contingency I follow the reports. A note counts when Tipo_Emissao is ContingenciaOffLine, its Codigo_Status is not in Movimento_NFe.listStatusAutorizada, and Inutilizada is false. Cancelado is not checked, which matches how the reports count contingency.

For pending I follow what NFe_Situacao reports, so the SQL and the Bridge's old in-memory filter agree. An NFS-e is pending when it is neither cancelled nor at Codigo_Status 100. Any other model is pending when it is none of these: cancelled, voided, Encerrado, in listStatusAutorizada, an offline contingency emission, or denied. Denied means a status in listStatusDenegada together with a Descricao_Status like "%Denegado%". It must also have a Numero_Nota above 0. The Cancelado parameter is shared by both model paths, so I add it once before the model split. Apart from the NFS-e path's Codigo_Status, the other parameters go inside the non-NFS-e path. All of them are bound as parameters (Bit "True"/"False", Int, VarChar), the same way the existing branches do it.

The edge cases come from how these definitions exclude each other. An offline NFC-e at status 0 is contingency, not pending. A voided note whose status is outside listStatusAutorizada must not show up in either list. An NFS-e has no numbering condition, so a pending one is found even if its number is unusual. Because the branches are else-ifs, each status adds only its own parameters, so the names cannot collide with the earlier branch that also binds Numero_Nota.

Outside this file, BotXmlBLL should drop the tuple of STATUS_NFE and SITUACAO along with its .Where filter, and iterate over STATUS_NFE only. It should also wrap each resend in a try/catch that logs the note and carries on, as the programs' bot does, so one failing note does not end the branch's export. MibeVio's execComportamento calls, and its payment-type report that uses AUTORIZADA, should switch to the STATUS_NFE values. The Gourmet's 5 and 4 probably already match STATUS_NFE, but that needs a check.

A test should seed one branch with today's notes of every shape: authorized, pending, cancelled, offline-contingency, voided, and NFS-e pending and authorized. It should then assert the exact note numbers that listNFe_BySituacao returns for NFe pending, NFC-e pending, NFC-e contingency and NFS-e pending, under the branch's date type. A second test should run the Bridge's "Autorizar" path where resends fail, and confirm that each note is logged and the step completes.